The keynote loading progress indicator for the student client is driven wrongly. Each step is reported twice against the live phase, so the replay phase never advances or finishes. This happens on the empty-keynote path, on the "获取课件..." fetch step and when the current page is rendered. Both the live and live-replay phases should reach their steps and finish so the loading indicator completes properly.

In this view model the early return for a null or empty `KeynoteInfo.PagesCopy` calls `LiveInitIndicator.Finish(LiveInitPhaseType.Live)` twice before `Cleanup`. When fetching starts it steps into `Live` with "当前课件..." and then again with "获取课件...". After the page shows it steps into `Live` with "当前课件  ✓", finishes it, and repeats both calls. Each second call was plainly meant for `LiveInitPhaseType.LiveReplay`. As written, `Live` is probably finished twice and `LiveReplay` is never stepped into or finished, which likely leaves the replay part of the indicator hanging until `Cleanup`. I should check how `LiveInitIndicator` handles a phase that is never finished.

The fix is to point each duplicated call at `LiveReplay` and keep the `Live` calls and `Cleanup` as they are. I prefer this to deleting the duplicates because the indicator evidently tracks both phases and expects both to finish. The sibling keynote view model repeats the same pattern in its empty-keynote return, its fetch step, and both page-rendering branches (white page and PDF page), so it needs the same change. A test should cover three things: the empty-keynote path finishes both `Live` and `LiveReplay` before cleanup, the fetch step enters `LiveReplay` with "获取课件...", and a successful page show finishes both phases.